The three methods that write a process title (level 2), an element group title (level 3) and a single element title (level 4) each repeat the same steps. Each one draws the title, checks whether drawing it moved onto a new page, and if so points the table-of-contents bookmark at the top of that new page. Keeping three copies of this in step is error-prone: a fix to how the bookmark is placed could land in one level and be missed in the others. I want this logic kept in one place. Output and TOC entries must stay exactly as they are.

Today each of the three title methods first strips carriage returns and line feeds from the text. It then remembers `_pageRectangle` as the bookmark rectangle and notes `_pdfDocument.CurrentPage`. It calls `RenderComplexTitle` with the trimmed numeration, the text, an optional image, a font, black brush, the current rectangle and the full page rectangle, and stores the result back into `_pageRectangle`. If the current page number changed during rendering, it moves the bookmark's Y to the page top plus the absolute margin height. Finally it calls `SetMarkerForTOC`. The only real differences between the three are the font and the image: `_processTitleFont` with no image for level 2, `_boldFont` with no image for level 3, and `_boldFont` with the element's image for level 4.

Because the sequence is identical apart from those two inputs, I'll pull it into one private method that takes the numeration, the cleaned text, an optional image and a font. The newline stripping and the numerator calls stay in the callers. The numerator calls differ per level, and both have to run before the title is drawn. I'm not folding the bookmark logic into `RenderComplexTitle` itself. That method may well have other callers that should not produce a TOC entry, which still needs a look. The safer path is to leave its contract alone and wrap it.

Level 2 needs care. After the title it may render a process image with `RenderImage`, and that uses the full page rectangle. So that method keeps its own `fullPageRectangle` local for the image step, while the helper reads the page rectangle again for the title. Its image is drawn separately below the title, not inside it, so the helper gets null there. Level 3 drops its local entirely.

Level 4 gets one small change. It currently calls `GetImage(imgFilePath)` twice, once for rendering and once for the TOC marker, so two image objects are produced. With the helper, the image is fetched once and the same instance goes to both `RenderComplexTitle` and `SetMarkerForTOC`. That should be harmless, but I still need to check that neither of them disposes or mutates the image in a way that would affect the other. I'll keep the existing comment about passing the image so it stays in the TOC.

Some details must carry over exactly. The numeration is trimmed for rendering but passed untrimmed to `SetMarkerForTOC`, and I'll keep that asymmetry rather than quietly changing TOC text. The bookmark is a copy of the rectangle taken before rendering, so its X, width and height stay as they were. Only Y is reset, and only when the page number actually changed. A title that spans a page break without `CurrentPage` differing is handled the same as before, because the check is unchanged. The shared method also keeps `_pageRectangle` assignment as its side effect, so callers that continue drawing afterwards see the updated position.

A test should pin down the bookmark position at each level in two cases. When the title fits on the current page, the TOC entry should point at the pre-render rectangle on that page. When the title forces a new page, it should point at the new page with Y equal to the page top plus the absolute margin height. It should also confirm that level 4 entries still carry their image, that level 2 and 3 entries carry none, and that the rendered fonts are unchanged per level.